Two problems in the main window. First, a web-page command id above 100 hangs the app forever when no brand has registered a menu action, because the id never drops. Second, the hub keepalive timer sets the form's cursor from a background thread, which breaks under cross-thread checks. Both should just work.

The command handler loops while the id is above 100. Inside the loop it hands the id to PerformMenuAction only when that delegate is not null. With no delegate registered, nothing changes the id, so the `while` spins forever and the UI freezes. The smallest fix is to leave the loop when the delegate is null. The id then stays above 100, reaches the switch, matches no case and does nothing. That is the right result for an unbranded build. I'll add a comment that says so. A test should run ExecuteWebPageCommand(101) on a task and assert that it finishes within a timeout.

The keepalive handler, probably Commtimer_Elapsed, runs on the timer's pool thread. Yet it sets this.Cursor directly, both before opening the TcpClient and in the finally block. I'll marshal both cursor changes through this.Invoke instead of moving the whole handler onto the UI thread. That keeps the socket work off the UI thread. Invoke blocks the caller, so the form's thread must be pumping messages while the handler runs. A test should turn on CheckForIllegalCrossThreadCalls and call the handler from a task against a local listener that echoes the check text. It should assert the keepalive text received and that the cursor is back to Default afterward.